When level pack data is loaded in a scene that has no main menu, the loading path dereferences the main menu and throws. The loaded data should be kept all the same. Also, if reading a saved level or level pack file fails partway, the file should still be closed and not left open.

In LevelPackDataLoaded, a null check on MainMenu.instance guards the loading-text update, but the call to MainMenu.instance.LevelPackDataLoaded(data) sits after that block, so it runs even when there is no menu. Loading pack data from a gameplay scene then fails on a null reference. The fix is to move that call inside the existing check. The data handling that comes before it in that method should stay as it is, so the current level pack data is probably still updated without a menu. Separately, both the level load and the pack load open a FileStream and call Close only after Deserialize returns. If deserialization throws on a corrupt or old file, the stream leaks and the file may stay locked. Wrapping the Deserialize call in try/finally closes the stream either way. A using block would also work, but try/finally keeps the change small and keeps the data variable outside the block.

A test should load pack data from the menu, reset the engine, and start a non-menu scene such as GooglePlayTesting01. It should then call LoadLevelPackData again and check two things: the current data is a fresh object, and it still records the saved completion state.